Across the shop and viewer scripts, many local variables have vague names like `temp`, `item`, `ch`, `ipIds` or `mapObj`. They say nothing about what they hold. In MapShopItem, three methods each load the same HunterDungeon record into a local called `temp`. This makes the code harder to read and review, especially in SetMapStat, where `temp` is used far from where it is set. The wanted outcome is that each such local is named after the thing it holds. Behaviour, lookups and displayed values must stay exactly as they are.

In MapShopItem, three methods fetch the same record. The initialisation method, CheckLevel and SetMapStat each pull `GameDataInitiator.Instance.HunterDungeonList.HunterDungeons[...]` into a local named `temp`. The initialisation method indexes by `id` and the other two by `MapId`. That local then feeds the name key, `_priceList`, the first `DungeonId`, the `UnlockLevel` comparison and text, and the `Probability` used in both gemstone chance calculations in SetMapStat. Nothing about the value is temporary. It is the hunter dungeon definition for this shop item, and the name should say so.

The approach is a straight rename to `hunterDungeon` in all three methods. I could hoist the lookup into a field or a helper, since it repeats in three places, but that would change when the data is read. Today each call reads the current list entry afresh. If I cache it, CheckLevel could see stale data if the list were ever reloaded. I probably also do not want the rename mixed with a structural change in the same review. So each method keeps its own lookup and only the identifier changes.

Edge cases are about scope, not behaviour. `hunterDungeon` must not collide with any field or parameter of the class. I will check that, along with `dungeonId`, `dFloor` and `monster` in the initialisation method. In SetMapStat, `temp` is used in two separate branches, the `lvl >= _priceList.Length - 1` branch and the final else. Both uses have to be renamed, or the code will not compile. The `lvl < 0` branch never touches it. I will leave `dFloor`, `lvl` and `qtyRate` alone, because widening the rename here adds risk without much gain.

The same treatment applies across the sibling scripts, because the point is consistent naming in the UI layer. In PlayerRecipeViewer, `item` becomes `foodResult`, `ingredients` becomes `ingredient`, and `button` becomes `onClick`, since it holds the click event and not a Button. In FloorItemViewer, `temp` becomes `equip`. In WinPanelController, `ipIds`/`ipQty` become `ingredientIds`/`ingredientQtys` and `dfItem`/`item` become `floor`/`monster`, with the parallel-array comment updated to match. In EventBattleViewer, `ch` becomes `chances`. In TestDialogue, `temp`/`codexKeys` become `order`/`dialogueIds`. In RecipeShopViewer, `mapObj` becomes `itemObj` or `itemListObj`. Comments that mention an old name need the same update.

Tests need to show that nothing observable moved. For a MapShopItem, the name key, the lock panel state, the unlock suffix text, MeatQty, and the Chance percentage strings in both the maxed and upgradable branches should be identical before and after the rename. A compile check is the main guard. A rename that misses one of the two `Probability` uses will not compile, rather than fail quietly.